The form's first button does nothing useful right now. It should generate UUIDs and show them. That means a time-based v1 UUID, plus name-based v3 and v5 UUIDs made from the text box contents under the DNS namespace. It should also show how the v1 result compares with that namespace. This lets someone exercise the UUID routines interactively.

The form has a button2_Click that closes the window, but I need a handler for the first button that drives the UUID code in Module. That module now exposes uuid_create, uuid_create_md5_from_name, uuid_create_sha1_from_name, uuid_compare and a NameSpace_DNS value, which is initialised from the well-known DNS namespace GUID. The handler will be unsafe because those entry points take uuid_t pointers and a raw name pointer. I encode textBox1.Text with Encoding.Default, pin the byte array with fixed, and pass its length.

For display I reinterpret each uuid_t as a Guid. That is the simplest way to get the standard string form, and it matches how the static constructor writes the namespace. It assumes uuid_t is 16 bytes, which probably still needs a check. An empty text box gives a zero-length array; I should check what the pinned pointer is in that case and whether the hash calls accept it. A test should pin that v3 and v5 are identical for identical input and match published values for DNS names. It should also confirm the version nibbles 1, 3 and 5 appear in the output.